Every controller that names a project's files (purchase orders, site sign-offs, commission reports, equipment housing and cooling documents, quotes, invoices) repeats the same rule for turning the project name into a file-safe form. That invites drift. The rule should live in one place and yield the same names everywhere.

Today each of these controllers builds the name inline. It splits `existingProject.ProjectName` on `Path.GetInvalidFileNameChars()` and rejoins the pieces with "_", then wraps the result in the project id and a suffix such as "_Purchase_Order" plus the file type. The expression is copied across many call sites. If one of them is ever adjusted alone, the name used to save a file and the name used to find it later could stop matching. For the purchase order path that matters, because the name is probably compared against or reused for an existing linked order.

The rule belongs to the project, so I'll give `Project` a `NameForFiles()` method holding exactly the same split-and-join. Every site, this one included, then calls that method. I prefer this over a static helper in some controller because every caller already holds a `Project`. The output must not change. A test should check that a name containing invalid characters, such as a slash or colon, turns each one into "_", and that a clean name passes through untouched. A null `ProjectName` would still throw, as it does now.